The core library no longer builds against the updated shared data model. Several members it relies on have been renamed or replaced. The measure-point data converters no longer carry the double-underscore prefix. The cold-water copy-settings parameter is now identified as T_cw rather than Water. System types, reporting-hour modes and device driver features also have new names. The library needs to be brought in line so it compiles and keeps its behaviour: last-data change notifications, last-data lists and cold-water copy settings should work exactly as before.

In this file the code handles the last-data-changed notification and builds the last-data list response. Both places convert incoming records through MeasurePointData.__ConvertToMeasurePointLastConsumptionRecord and __ConvertToMeasurePointLastTotalsRecord, and only when Consumption or Totals is non-null. Those converters are now public under names without the underscores, so the calls have to follow. The null guards and the construction of MeasurePointLastDataChangedEventArgs and MeasurePointLastDataList stay as they are.

The copy-settings mapping looks up the entry whose DataParameter is DataParameter.Water and stores its SourceMeasurePointId as ColdWaterMeasurePointId. The enum value that denotes cold-water temperature is now DataParameter.T_cw, so the lookup should match on that. I'm keeping the FirstOrDefault plus null check, so a missing setting still leaves the id untouched. Whether other parameters mapped further down also need renaming is worth a look.

This is a mechanical rename, and the other files move the same way. SystemType.Electric becomes Electricity, HeatSupply becomes Heat, and ReportingHourMode values become Default and StartOfDay. DeviceFeature flags become UseDeviceChannel, UseDeviceCell and UseDeviceAddress. ContractDataParameter now defaults to DataParameter.None instead of null. I won't add aliases, because the old names are gone from the model. A test should check that a copy setting with T_cw fills ColdWaterMeasurePointId. It should also check that last data with only Consumption or only Totals produces exactly one record of the matching kind.